The AI helper class has built up clutter that makes its pathing and targeting logic harder to read than it needs to be. MinStep computes a plain coordinate difference in a roundabout way. The movement step keeps unused locals. The neighbour filters cast ints to float for no reason. The reachable-area search has an empty if-branch with all the work in the else. The two enemy-scoring loops look up a unit they never use. I want this tidied so the intent reads directly, with no change to how the AI moves, picks targets or scores enemies.

MinStep currently sets x and y to zero and then assigns Mathf.Abs(x - current.x + moveto.x), and likewise for y. Since x and y start at zero, this is just the absolute difference between moveto and current on each axis. Writing it as Mathf.Abs(moveto.x - current.x) and Mathf.Abs(moveto.y - current.y) gives the same value and drops the two throwaway locals. The rest of MinStep, the comparison of y against x and the step calculation, stays as it is.

In the movement routine, a Vector2 dir is created and never used. The local min only exists to seed tmp_min, so I can initialise tmp_min from MinStep(current, moveto) directly and drop both. The two filtering passes over next_points work out dis_x and dis_y with an explicit (float) cast on moveto. Dropping the cast makes the subtraction integer and Mathf.Abs returns an int, which then widens into the float locals. For tile coordinates the value is identical, so the comparisons against delta_x and delta_y behave the same. I am fixing both loops the same way so they stay in step.

The breadth search that builds the reachable area checks points.ContainsKey, does nothing on the true branch, and sets the step and adds the entry in the else. Negating the condition and keeping only the meaningful branch keeps the same behaviour: an area already recorded keeps its earlier, smaller step, and only new keys get the current step. In both enemy-scoring loops, a Unit is fetched through UnitMgr.GetIt().FindUnit(general.Troop) and never read. The score is built from general.Atk, CurrentHp and the enemy general's values alone. Removing the lookup should be harmless, assuming FindUnit is a pure lookup with no side effect. That is probably so, but it still needs a quick look before I rely on it.

I considered going further, for example reworking the two-pass neighbour selection into a single pass, or merging the scoring loops. But that would change ordering and tie-breaking between equally good neighbours and enemies, which could alter what the AI does. The point here is readability without a behaviour change, so I am keeping the structure and only removing dead code and indirection. The same kind of tidy-up, such as unused FindUnit results, collapsed declare-then-assign locals and misspelled names, is happening in the related combat, skill and unit-manager code, and this should match it.

Tests should pin behaviour rather than structure. MinStep should return the same step count for pairs where the target is left of, right of, above and below the start, and for identical points, where it should give zero. For the movement step, a fixed map and target should still yield the same chosen neighbour set. The area search should still give each reachable tile the step of the earliest ring that reaches it. The enemy-choice functions should pick the same enemy as before on a fixed roster.